The quick-time event scripts are hard to read because several locals have vague names. In QuickTimeEventFour and QuickTimeEventSeven, the value read from the "QuickTimeDifficulty" preference is just called `val`. In QuickTimeEventFour's round setup, the index that picks the ghost's position, scale, sorting order and visual cue is called `random`, and the index that picks the key is `randomKey`. These names describe how each value was produced, not what it is for. I want them to say what they mean, so the code is easier to follow and review. Gameplay, difficulty handling and input must behave exactly as before.

In QuickTimeEventFour, the setup code checks whether the "QuickTimeDifficulty" preference exists, reads it into `val`, and sets `difficultyRate` to 1.5 when the value is 0 (normal). QuickTimeEventSeven has the same pattern: it reads into `val` and sets `difficultyIncreasingCoef` and `difficultyDecayCoef`. I will rename the local to `difficulty` in both files so the name says what the number is. Only the name changes; the condition and the assignments stay the same.

The round routine in QuickTimeEventFour draws `random` from `UnityEngine.Random.Range(0, positions.Length)`. It then uses that value to index `positions`, `scales` and `visualQuePositions`. So the number is really a slot index shared by those three arrays, and `positionIndex` says that. The key draw, `randomKey`, indexes `keys`, so it becomes `keyIndex`. I am renaming, not restructuring. Pulling the position, scale and cue into one struct would read better, but it would touch serialized fields and inspector data, and that is out of scope here.

The existing comment already says the int overload of Range excludes the maximum. That makes the `== positions.Length` decrement guard dead code, and an empty `positions` array still fails at the index. I leave that guard and its comment in place, because this pass should not change behaviour. The key guard compares `keyIndex` against `positions.Length`, not `keys.Length`. That looks wrong, but because Range also excludes its maximum, it probably never fires either way. I keep the comparison as it is for now and will flag it for a separate look, so the rename stays a pure rename. `Enum.Parse` on `keys[keyIndex]` and the "TAP" text are unchanged.

Each renamed local is declared inside its own method, so nothing outside these scopes should depend on the old names. I still need to search both scripts to confirm that every use is renamed and none is missed, such as the decoy logic further down the routine. A useful check is to play each event on normal difficulty and confirm that the difficulty coefficients apply and that the ghost, scale, sorting order and visual cue still line up with the same slot.